After the terms-of-use legal menu is opened from the teacher screen, the handler that brings the teacher screen back keeps listening to the hub service's window-closed event. As a result, any later window closing reveals the teacher screen again, even when it should stay hidden. The screen should come back only when the legal menu it opened is closed.

Right now, opening the terms of use hides TeacherScreen and subscribes IntegrationHubUiServiceOnWindowClosed to integrationHubUIService.WindowClosed. The unsubscribe that runs just before the subscribe only prevents the handler from being added twice when the button is clicked repeatedly. Once added, the handler is never removed. So every later WindowClosed from the integration hub, whatever window it belongs to, calls uiModule.RevealView on TeacherScreen. That can bring the screen back in the middle of some other flow.

I'll have the handler unsubscribe itself first thing when it runs, which makes it a one-shot tied to the legal menu that was opened. I'll also update the comment so it says this. The existing remove-then-add stays in place, because it still guards against clicks made before the menu closes. The alternative is to unsubscribe when the view is disposed, but that would still react to windows closing while the teacher screen is alive, so it doesn't solve the problem. A test should open the legal menu, close it, and check that TeacherScreen is revealed. It should then hide the screen, raise WindowClosed again, and check that the screen stays hidden.